The UI test suite for the desktop app carries the same small helper for finding a dialog's child control by name in more than one test class. DialogJobsTests has one private copy, and the network-device tests class has another. The copies are identical today, but nothing keeps them that way, and each new test class that drives a dialog would need yet another copy. I want one shared way to look up a dialog's control by name, available to every test class. The dialog tests and the network tests should use it, and what each test checks should stay exactly the same.

Right now DialogJobsTests declares a private static generic C<T>(Form d, string name). It calls d.Controls.Find(name, true), takes the first hit and casts it to T. The network-device test class has the same one-liner, character for character. Both classes already lean on the static Ui helper for everything else: Ui.Click, Ui.WaitForm, Ui.Run, Ui.Post, Ui.WaitClosed and Ui.WaitFor. Control lookup is the only piece of dialog plumbing each class still carries on its own.

The problem is duplication rather than behaviour. Any change to the lookup would have to be made in both places. One example is a clearer failure when a name is missing; today that is an index-out-of-range from [0]. A third test class would most likely copy it again. The lookup naturally belongs next to the other helpers in Ui, which already holds the reflection helpers such as Field<T> and the Click-by-handler-name helper.

I'll move the method into Ui as a public static C<T> with the same signature and body. I'll give it a short comment saying it returns a dialog's control by name. I'll place it beside Field<T>. Then I'll delete both private copies and prefix every call site with "Ui.". I considered two alternatives. An extension method on Form would read well, but it would add a static class and a new call style, unlike the rest of the Ui-centred suite. A shared base class for the tests would tie the test classes together for the sake of one line. Keeping the name C keeps the change mechanical and the call sites recognisable. I'm deliberately not changing the semantics either. The search stays recursive, it takes the first match, and a wrong type still throws an invalid-cast error. That way the refactor can't mask or alter any test outcome.

The edge cases are the ones that already exist. C is called both inside Ui.Run and Ui.Post lambdas, so on the UI thread, and in a few spots outside them, such as fetching the DataGridView in Finish and TickAndRun before the Run block. Moving the method changes none of that, because it is a pure static function with no thread affinity of its own. Nested lambdas need care. In the FormUser test several C calls sit on one line inside a single Run block. In the FormCharTool case one lambda both sets txtInput and returns txtOutput's text. Every one of those calls needs the prefix. A missed one would simply fail to compile once the private copy is gone, so the compiler catches omissions.

The other file in play is the network test class. It has its own copy, used in AnswerPluNum, Finish, TickAndRun, the FormSelectIp selection helper and the FormSynTime answer. It gets the same treatment. I should still search the rest of the test project for any other private C<T> definitions or uses. A leftover local copy would shadow nothing and would quietly keep the duplication alive.

No new test is needed, because behaviour is unchanged. The existing tests are the check. The PLU generation flow, the sale-record query with date, PLU range and device filters, clearing sales data with a wrong then a right code, printing the face PDF, user add and delete, the location-code converter and the About dialog should all pass as before. So should the network write, select-IP and time-sync paths, since every assertion stays as it is.